Two methods in this utility class that build the monthly price XML (a PIECE root with one Piece element per reference, carrying PrixVenteHT and PrixLocHT) both store the document in a StringBuilder with an unclear local name, `sbutter`. It says nothing about what is being built, which makes these fairly long loops harder to read and review. The local should carry a name that says it holds the tariff XML, the same in both methods. The generated XML must stay exactly as it is.

Both methods work the same way. Each opens a data reader inside a using block and creates a StringBuilder named `sbutter`. It appends the XML declaration and an opening PIECE element whose Date attribute is today's date formatted "MM/yyyy". For each row it appends a Piece element, then the closing tag. The first method assigns the result to `pieceTarifs`. The second builds its elements from `article.code` and `article.tarif` and returns the string directly. Nothing is wrong with the logic here. The issue is that `sbutter` gives no hint of its content, and a reader has to look at the appended text to learn that it is the tariff document.

I want one descriptive name, and `xmlTarifs` fits. It states the format and the content, and it matches the French vocabulary already used around it (`pieceTarifs`, `tarifV`, `tarifL`, `setTarifTube`). I keep the same name in both methods so the parallel structure stays obvious. I also considered pulling the shared header and footer appends into a helper, because the two methods repeat them word for word. That would change structure, not just naming, and I want this to be a change a reviewer can confirm at a glance. So I only rename the local, and only at its declaration and its uses: the header appends, the per-row Piece append, the closing tag, and the final ToString.

Because it is a local rename, the main risk is a clash. Before renaming I still need to check that no other local, parameter or field named `xmlTarifs` is already in scope in either method. In particular the long loop bodies, which I am not editing, must not declare one, or the compiler will reject the shadowing. Each builder lives in its own using block, so the two declarations cannot clash with each other. The existing comments about unescaped attribute values and culture-dependent decimal formatting describe behaviour I am not touching. Whether to change that is a separate question and does not belong in a rename.

No other file needs to change, since the variable is local and nothing outside the methods can see it. For testing, what matters is that the output is byte-for-byte identical. A test should run each method against fixed data and compare the whole resulting string, meaning the declaration line, the PIECE root with its MM/yyyy date, each Piece line and the closing tag, with what the current code produces. Beyond that, a clean build is the main check.